Before 2005 the pension figures only cover the supported range. Years earlier than that get the first tabled values, so the historical overview shows wrong Rentenwert figures for 1992 to 2004. Those years should show the actual West and Ost values of each 1 July, with the pre-2002 DM amounts converted to euro.

Today the Rentenwert lookup works out a Stichjahr from the month: July or later counts as the same year, otherwise the year before. It then indexes RentenwertWestAbJuli or RentenwertOstAbJuli. A Stichjahr before the first tabled year, 2004, falls back to the first value, so 1992 to 2003 all read as if they were 2004. I'm adding West and Ost tables from 1 July 1992 to 1 July 2004. Their DM amounts up to 2001 are divided by the fixed 1.95583 rate, and 2002 on are entered directly in euro. A shared helper clamps years before a table's start to its first value. The same approach covers the Durchschnittsentgelt back to 1958.

The Ost raises of 1 January 1993 to 1996 don't fit a one-value-per-July layout. I'm leaving them out and saying so in the table's comment. In the test, I read ListeRentenwerte for 1992 and 2002. For 1992 I compare to three decimals, because the DM division isn't exact. For 2002 I check the euro figures exactly. That tells me whether the DM-to-euro switch sits in the right place.